The main form has a few spots that are harder to read than they need to be. The two handlers that build the diet-menu schedule name first declare dieta, inicio and fin as empty strings and only assign them afterwards. The row-search helper keeps the saved scroll position in a variable with the cryptic name lastFRSDI. This is part of a wider readability pass that renames opaque identifiers across the diet forms. Please tidy these up so each value is declared where it is computed and the scroll variable says what it holds. Behaviour must not change.

Two handlers in FrmMain share the same block. They take the first selected row of dgvDietMenus, read the diet name from Cells[1] (null turns into an empty string), format dtpStart and dtpEnd as yyyy-MM-dd, and write the result into txbDietMenuScheduleName as "dieta del inicio al fin". Each handler first sets the three locals to string.Empty and then overwrites them a few lines later, so those first assignments are never used. I will declare each variable with var at the point where its value is computed. The values stay the same and the text-box result stays the same. One handler keeps a blank line before the assignment to txbDietMenuScheduleName and the other does not. That difference doesn't matter, so I leave it. I could pull the shared block into a helper, but that would mix a structural change into what should be a naming and tidiness pass, so I leave both handlers separate.

The search helper saves dgv.FirstDisplayedScrollingRowIndex before it loops over the rows. When it finds a match and moveScroll is false, it puts that index back, but only if the saved index is at least zero. The name lastFRSDI is just an abbreviation of the property, so I rename it to lastFirstDisplayedRow. The odd indentation under else stays, and the >= 0 guard stays exactly as it is. The guard matters: writing -1 back, which is what the property returns when no row is displayed, would be wrong.

The same pass touches other files in parallel: the _cc counter and the _strQry/_colQry fields in the diets forms, fmDatas, btnDelDietDetail_Click_1, and an unneeded int cast. For the handler rename, the designer wiring still needs a check, and the UI test is updated in the same pass to call it by its new name. Nothing in this file should change observable behaviour. A test only needs to confirm the schedule name still formats as "<diet> del yyyy-MM-dd al yyyy-MM-dd", and that the grid keeps its scroll position when moveScroll is false.